The firing code in FireController is hard to read because of misleading names. The field that holds each fired rocket is called bulletPrefab, though it holds the spawned instance and not a prefab. The sine and cosine of the turret's yaw are stored as xPosition and zPosition, though they give a heading and not a location. I want names that say what these values are, so the next person touching the shooting logic doesn't misread it. Firing behaviour must not change.

Right now the fire branch forces bulletSpeed to 20. It instantiates rocketConstant at the transform's position and rotation, casts the result to ConstantForce, and stores it in a private field named bulletPrefab. It then sets relativeForce along local z. It computes Mathf.Sin and Mathf.Cos of the yaw converted with 3.14 and 180, scales both by bulletSpeed into the rigidbody velocity, and takes the BulletController off the instance to copy damage onto it. Calling the instance a prefab is the real trap, because rocketConstant is the actual prefab. Calling unit-direction components "positions" hides what the velocity line does. I'm renaming the field to spawnedBullet and the locals to xDirection and zDirection. This matches the sweep going through the other scripts, which replaces vague names like obj, ts and add and swaps magic level numbers for named constants.

This is a pure rename, so nothing should move. The 3.14 approximation, the hard-coded speed override and the assumption that the instance carries a BulletController all stay exactly as they are. Fixing any of them would change gameplay and belongs in its own change. bulletPrefab is private, so nothing outside the class can bind to it. I should still search the project for any serialized or string reference to it. A useful test would fire at yaw 0 and yaw 90 and check that the velocity and bullet.damage come out the same as before.